The test that checks RpcResponse header and data parsing is awkward. Its main response carries 0x1234, a value under 0x8000 that would still pass if a UInt16 were wrongly read as signed. The 40000 case lives in a separate, inline response with a different DataDef byte and no note on what that byte means. I want one response, described by the DataDef 0x65 comment, whose data covers the upper UInt16 range.

Right now RpcResponseReadsHeaderAndData builds a response with DataDef 0x65, which the comment describes as UInt16, factor 10^1, unit mVA, measure Voltage. Its two data bytes are 0x34, 0x12, and the test asserts 0x1234 from AsUInt16. Then, in one line, it builds a second RpcResponse with 0x02 in the fifth byte and DataDef 0x61, and only checks that AsUInt16 gives 40000. No header fields are checked for that second object, and nothing explains what 0x61 stands for. The test mixes two frames, and the one whose header is fully checked never has its top bit set.

I plan to change the data bytes of the main response to 0x40, 0x9C. Read little-endian, the same order that gives 0x1234 today, that is 0x9C40, or 40000. The main assertion then becomes 40000, and the inline second response goes away. One frame now pins down both the header decoding (status, request id, conversion factor 10, unit, measure) and an unsigned read above 0x7FFF. Those are the cases where a signed-type bug or a swapped byte order would show up. Keeping the second frame would only add an unexplained DataDef. The header bytes and the following text-response checks with NotInTestmode stay as they are, so the other assertions need no change.